Booting a capture-points match currently builds a water controller, as the death match and water defence modes do. Capture-points matches have no water, so this controller should not exist there. The other modes should keep getting theirs.

When the game mode is set up, the code always creates a "WaterController" object under mode.transform, with a NetworkIdentity. It adds a WaterTicksController when waterDefence is set and a CollectedWaterController otherwise, then forces WaterSceneId on it. For a capture-points match, which the code tracks with the `captured` flag, this means a stray CollectedWaterController that nothing should use. It also claims a networked scene id for an object that mode has no use for.

The smallest fix is to leave `water` null when `captured` is true. A null-conditional guards the ForceSceneId call, and the rest of the setup stays as it is. The later `water.GetComponent` in the waterDefence branch is fine, provided waterDefence and captured never both hold, which is probably true but I should check. I also need to look for any other reads of `water` further down, and any code that expects a CollectedWaterController to exist in a captured match. A test should boot each mode and assert that the water controller is absent in capture-points and present, with the right component, in the other two.